The CRL manager currently accepts whatever revocation list it gets, whether from the repository or a download, without confirming that the certificate's issuer signed it or that it is still current. It should refuse such lists, so revocation decisions are never based on a foreign or expired CRL.

The manager obtains CRLs for a certificate, and the certificate verifier then looks up the serial number in the result. Nothing in this class checks the list first. A list signed by some other key, or one whose next update has already passed, would be trusted just the same. I want one private static check, checkCRL, that takes the CRL, the issuer certificate and a date. It calls crl.verify with certCA.getPublicKey() and wraps any failure in a CRLManagerException. It also rejects the list when getNextUpdate() is before the given date. The date is a parameter rather than "now", so callers can pass a reference date and tests stay deterministic.

There are two edge cases. A null next update is optional in a CRL, so I accept it. The comparison is a strict before, so a next update equal to the date still passes. The check needs to run on both cached and freshly retrieved lists. When a cached list is stale, the caller should probably fetch a new one instead of failing outright, which still needs a look.

Tests should pin down four cases. A CRL signed by an unrelated key throws. A next update earlier than the date throws. A next update equal to the date passes. A missing next update passes.